The test that sends one service-client draft and then reopens the user's own-site draft spells out the same "find the pending row, tap it, wait for the wizard on Details with a valid form" sequence twice, and the two copies have drifted apart. The second copy waits for the list to stop being busy and for the matching row to appear before tapping; the first does not, so it can tap too early and flake. I want one consistent, fully waited reopen step, used at both places, so the test reads clearly and behaves the same way each time.

Right now the test reopens drafts from the Pending tab in two places. The first, for the service client's site, waits only for the earlier condition that `listVm.PendingCount == 3` and the pending counter reads "3". It then calls `TapRowAsync` with a predicate matching a `PendingRequestViewModel` whose `OriginalRecord` is a `WorkRequestSync` with `LocalJobsiteID == null`, then `WizardReadyAsync`, reads the wizard's view model on the UI thread, and waits until the Details tab view is shown and `vm.IsFormValid` holds. The second, for her own site with `LocalJobsiteID == 1001`, fetches the shown `JobListView` again, builds a similar predicate, and before tapping waits until the list's view model is not busy and the `PendingListView` items include a matching row. It then repeats the same three wizard steps.

The problem is that these two copies differ only in the jobsite condition and in whether the pre-tap wait exists. The missing wait in the first copy is a real gap: a pending count of 3 does not by itself prove that `PendingListView.ItemsSource` already holds the row, or that the list has finished its busy state, so the tap can race the list refresh. The second copy shows what the wait should be, and both reopens deserve it.

I'll pull the sequence into one private static helper in the test class, next to the other async helpers such as the one that returns to the Requests menu. It takes the app fixture, the `JobListView`, and a predicate over `WorkRequestSync`. Inside, it wraps that predicate into the row test on `PendingRequestViewModel.OriginalRecord`, waits for not-busy plus a matching item, taps, waits for the wizard, gets the view model, waits for Details and a valid form, and returns the wizard and view model as a tuple. Taking the predicate on `WorkRequestSync` rather than on `object` keeps the call sites short and hides the cast in one place.

I considered leaving the first site alone and only deduplicating the wizard half, but then the tap wait would stay inconsistent. I also considered having the helper look up the shown `JobListView` itself. The first call already holds `list` from earlier in the test, while the second has to fetch it after sending. Passing the list in keeps both calls honest about which view they act on, so the second caller simply passes `await Ui(() => Shown<JobListView>(app))`.

Both call sites then deconstruct into `wizard` and `vm`. The first declares them with `var`, and the second reassigns the existing locals, so the following assertions and `SaveThenSendAsync` stay as they are. The local `own` predicate and the separate `list` reassignment in the second block go away. Nothing else in the file needs to change. Because `ReopenDraftAsync` waits on `list.BindingContext` being a `JobListViewModel`, the list passed in must be the live one, and both callers meet that.

The test's assertions stay the same: the service-client draft reopens with "Summit Yard", 25 and "PO-1", sends, and lands back on the job list, and the own-site draft reopens with 1001, 25 and "PO-1". What this work pins down is that each reopen first sees its row in a settled Pending list before tapping. That should make the first reopen as deterministic as the second.